When a basin runs on the GR2M model (model type 4), a time step reports no real evapotranspiration. The other model types do report it. ETR should come out of the step for GR2M basins too, so that water-balance outputs are complete and can be compared across models.

In the model-type 4 branch of the step, the code pins the Gr2m struct and calls Gr2m_Temp with the liquid input, the evaporation demand e, pointers to S and R, X1 and X5. It takes only total back and assigns it to surface. Gr2m_Temp updates S internally but never exposes the evapotranspiration it subtracts, so etr is never set for this branch. I could change Gr2m_Temp's signature to return ETR, but that touches every caller. Instead I'll compute it here, before the call, while m->S still holds the starting store. I use the same formulas Gr2m_Temp uses. First the store after rain: (tanh(P/X1)·X1 + S)/(S·tanh(P/X1)/X1 + 1). Then the store after evaporation is applied to that. ETR is the difference between the two. The order matters, because after the call S has already changed.

The duplicated formulas must match Gr2m_Temp exactly, so I should re-read it to confirm the intermediate store is computed this way. A test should pin down a worked case. With P 80, E 60, S 100, R 20, X1 300 and X5 1, the store after rain is 163.9212 and after evaporation 120.7561. So index 4 of Paso's result should round to 43.1651.